The firmware check compares the unit's firmware status against bare numbers 11 and 10, and a comment has to explain what they mean. Readers should see directly which status means up-to-date and which means newer than supported, without any change in behaviour.

Right now the code reads a byte from currentUnit.GetFirmwareStatus() and compares it to the literals 11 and 10. On 11 it goes on to check IsDevPaired2Me. On 10 it sets IsFirmwareFuture and may show a warning. Any other value falls through toward an update. The only thing tying 11 to "current" and 10 to "future" is a comment that infers this from the branches. If the status codes ever change, nothing links these literals to their source. HandheldUnit.VersionStatus already names these states as CurrentFirmware and FutureFirmware, so the comparisons should use those names. The comment then only needs to say that any other status leads to an update.

I'm not adding a new enum or renaming firmwareStatus. I still need to confirm that VersionStatus holds byte-compatible constants equal to 11 and 10. If it were an enum, comparing it to a byte would need a cast, and the values must match exactly or the branching changes. A test should check that status 11 reaches the pairing check, that 10 sets IsFirmwareFuture, and that any other value still goes toward an update.